The constructors of the nested dataset wrapper classes have cryptic parameter names, such as `cd` and `i`. These say nothing about what is passed in and make the code harder to read. Rename them so each parameter's name matches the field it fills.

Right now `TransposedCategoryDataset` takes its wrapped dataset as `cd` and stores it in `source`. `ChangeForwarder` takes its `InvertibleCategoryDataset` as `i` and stores it in `owner`. Neither name tells a reader what the argument is for. I'll name each parameter after the field it fills, so they become `source` and `owner`. The existing `this.` qualifiers already tell the field apart from the parameter, so no other statement has to change.

This is a pure rename and behaviour stays the same. The types and visibility of both constructors stay as they are. C# callers pass these arguments by position, so they are unaffected. Any caller that uses named arguments with the old names would break, and I should probably search for that. No new test is needed beyond the existing ones still passing.